The auction house "search items" panel is out of step with the shared item, fighter, stat and rarity enums. The enums now use one common "no selection" value, replacing both the old `Unknown` and `None` spellings. Item categories are now organised around the four weapon kinds (melee, ranged, magic, healing), and the old flask, quill and magic-book groupings are gone. The panel should build and behave as before against the new definitions: filters that are cleared show "Any…"/"All Stats", submit stays blocked until a category is chosen, and resist stats on weapon categories are labelled by damage type.

Today this panel treats `Unknown` as "nothing chosen" for `FighterType`, `StatType`, `RarityType` and `ItemCategory`. `Reset` writes `Unknown` into all four query fields. `Refresh` compares against it to pick placeholder text ("Any Rarity", "Any Fighter Type", "Select Item Type", "All Stats") and the off/on toggle colours. The `OnClick_Select*` handlers open a picker only when the field is `Unknown`, and otherwise clear it back to `Unknown`. `OnSubmit` calls `DoShopItemSearch` only when `Category` is not `Unknown`. The stat label switch gives resist stats a "<damage> Damage" label for `FlaskMagic`, `FlaskHealth`, `Quill` and `MagicBook`, and uses the plain stat name for every other category.

The shared enums have been normalised. The sibling panels, `FilterItemsPanel`, `FilterFightersPanel` and `AuctionSearchFightersPanel`, are moving from `None` to `NULL`. The item filter's special-case categories become the four weapon categories, and `FighterType.Bishop` gives way to `Healer`. The old member names this file uses are therefore probably gone, and the panel will not compile until it follows suit.

I considered keeping `Unknown` as an alias member on each enum. I'm rejecting that, because it would leave three spellings for one idea across panels that are meant to mirror each other. The cleaner fix is to use `NULL` everywhere in this file, including the doc comment on the toggle handlers that says filters clear to that value. For the stat switch, I'm following `FilterItemsPanel`, which now applies the resist-as-damage labelling to `MeleeWeapon`, `RangedWeapon`, `MagicWeapon` and `HealingWeapon`. The auction panel should label stats the same way as the inventory filter.

The main risk is that `NULL` may not carry the same numeric value as the old sentinel. If a freshly constructed query relies on a zero default and `NULL` is not zero, the panel could show a real category or rarity before `Reset` runs. That could also slip past the submit guard. I still need to check the enum definitions for this. A second point: resist labelling now keys off weapon categories. Whether resist stats actually occur on weapons is a data question, but the label logic itself is a simple switch. The required-category rule stays as it is. The red/green foreground still depends only on whether `Category` is the sentinel.

Beyond this file, every remaining reference to the old `Unknown`/`None`/`Bishop` and the old category names needs updating. That includes the picker panels (`SelectFighterTypePanel`, `SelectStatTypePanel`, `SelectRarityTypePanel`), probably whatever builds the query in `DoShopItemSearch`, and any server-side interpretation of the sentinel. Those need a look so that an "any" filter still means "no constraint" end to end.

A test should pin down several behaviours. After `Reset`, `Refresh` should show "Any Rarity", "Any Fighter Type", "Select Item Type" and "All Stats", with the red category foreground. `OnSubmit` should not call `DoShopItemSearch` while `Category` is `NULL`, and should call it once a category is set. Clicking an active fighter, stat or rarity filter should return it to `NULL` without opening a picker. A resist stat should read "<damage> Damage" under a weapon category and the plain stat name under any other category.